Several native wrapper base classes (NativeObjectBase14, OStreamBase, Curve2dSetBase, CurveSetBase) release their native memory only when Dispose is called explicitly. If a caller forgets to dispose, the native object leaks. These objects should be cleaned up when garbage collected as well.

Each of these classes implements the dispose pattern. The public Dispose() calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). None of them has a finalizer, though. So the SuppressFinalize call does nothing, and an instance that is never disposed is collected without its native handle ever being freed. The fix is the usual counterpart of that pattern: a finalizer in each of the four classes that calls Dispose(false). Objects that are disposed explicitly still skip finalization because of the existing SuppressFinalize. Dispose(bool) probably already branches on the disposing flag, but that needs a look. On the false path it must not touch other managed objects, which may already be finalized, and it must free the handle only once.

A test should create an instance of each class and drop it without disposing. It should then force a collection and call WaitForPendingFinalizers. The test should check that the native release runs exactly once, and that a disposed instance is not released a second time.